Several identifiers across the Belbenor code base carry misspellings, and they make the code harder to read and search. In the macro/input code, the input-count constant is spelled "Inpput", and a local that holds the selected macro component has an opaque name. Elsewhere, names such as "Ciname", "Patry", "Syetem", "Spekaer", "Stirng" and "Setating" show up. I want these names corrected so they say what they mean, with no change to behaviour. That way readers and anyone grepping for "Input", "Component" or "System" find the right places.

In this file the private constant m_iInpputCount holds 17, the number of input rows. It is used in three places. It sizes the macro table m_stctMacroListData together with m_iCommonCount. It also sizes the iInput array, at 17 entries when ModelInfo.IsInputTunerEnabled() is true and one fewer otherwise. In the handler for a macro component change, a local called iPshion receives the component value read back from m_stctMacroListData at the current table position. It then decides whether the code resets to 0 (component 255, None) or to 1. It also decides whether key strings are looked up through GetFixCategory. The name is unclear and gives no hint of what it holds. "Inpput" is a plain typo, and a search for "Input" misses it.

The fix is a pure rename. m_iInpputCount becomes m_iInputCount, and iPshion becomes iComponent. The new name matches what the surrounding comment says: after a component change, the code is reset. I considered adding comments next to the old names instead, but the misspellings would stay searchable under the wrong word, so renaming is better. The constant is private and the local is scoped to its block. Every use of both therefore sits in this file, and a compile-driven rename catches any spot I miss.

Nothing about values or logic moves. The array dimensions stay at the same constant values. The comparison against 255 and against 0xFF stays as it is, and so does the iCodeVal - 1 index into strKeyType. The (int) casts on the constant are redundant, but I leave them alone to keep this a rename only. The same cleanup touches other files: m_CinameEX_Level, m_iPatryAutoJoinZone2/3, m_pSyetemSetting, m_pSpekaer, a loop variable iPrtrs, ToDrangeCompStirng and ModelInfo.IsSetatingPositionRenameEnabled. The last two are methods, so every caller has to be updated along with the definition. I should probably check that nothing else references the old method names.

Because behaviour is unchanged, the main check is that the project builds. A test should confirm that the macro table still has 17 plus the common count rows. It should also confirm that picking the None component sets Code to 0 and shows "None", while any other component sets Code to 1 and shows the first key string.